The bat's flight, clearance, audio and death-pose code is full of bare numbers: a 0.65 m minimum flight height, 0.55 m probe steps, a 0.62 model half-height, a hard-coded material slot 1, a 10 s fall timeout and more. Several of them repeat across methods and files, and some read oddly, like a maximum of 0.65 and 6. Tuning one behaviour means hunting down every copy and hoping none is missed. I want each tunable to have a single named definition that every use refers to, with gameplay unchanged.

Right now the values that drive the bat's behaviour are written inline wherever they are used. The eye-glow update reads and writes its property block on material slot 1. The safe-flight-height code steps its clearance probes 0.55 m apart, both in the look-ahead walk and in the fallback loop, and clamps the result to at least 0.65. ProbeCeilingClearance uses 0.62 as the model's half-height in two places and casts a 0.2 sphere. GetCruiseHeight adds 2.25 to the synced offset and clamps between 0.65 and Mathf.Max(0.65f, 6f), which is simply 6. The final-path check uses a 0.16 probe radius and a 0.28 allowance twice. The death pose uses 10 s, 1.5 s and 0.4 s. The weave probe interval is 0.1 s, and flap sounds use a 1.25 pitch floor and 0.55 volume.

The trouble is duplication, not wrong behaviour. The 0.65 floor shows up here and again in the flight-position clamp elsewhere. The 0.62 half-height sits in two formulas that have to agree. The 0.28 allowance appears in both the early-out and the cast length. If someone changes one copy, the bat can pick a height that the clearance code never validated, or skip a path check at a distance the cast no longer covers. MaximumFlapPitch is already a name, but its partner 1.25 is not, which hides that the two form one range.

I'll replace each literal with a named constant: EyeGlowMaterialIndex, ClearanceProbeSpacing, ClearanceProbeRadius, ModelHalfHeight, MinimumFlightHeight, MaximumFlightHeight, FlightHeight, FinalTargetAllowance, FinalPathProbeRadius, WeaveProbeInterval, MinimumFlapPitch, FlapSoundVolume, DeathFallTimeout, DeathPoseSettleTime and DeathPoseSampleInterval. I'll put them where the other partial-class files can reach them, because the same class elsewhere needs MinimumFlightHeight and other constants for perches, raids and the apparatus pull. I could make them configurable fields instead, but that would widen scope and raise sync questions for networked values, so plain constants it is. The look-ahead advance moves from an array literal to the multi-argument Mathf.Min form. The result is the same.

Each constant must keep its exact current value, or this stops being a refactor. The fallback loop matters most here. With 0.55 spacing and a 3.81 bound, it runs six probes, because 3.85 is past the limit. The float accumulation has to land the same way. The Mathf.Max(0.65, 6) collapses to a single maximum of 6. I'll leave the 0.55 head-margin term in originToHeadDistance as a literal. It is probably a separate concept from probe spacing, and tying it to ClearanceProbeSpacing would link two unrelated tunables. The 0.12 and 0.24 offsets stay inline for the same reason.

The existing comments still quote numbers such as 0.55, 0.65, 0.28, 1.5 s and 0.4 s, and the slot comment still says "Slot 1". They stay accurate only while the constants keep those values. I should check whether to reword them to refer to the names. The other files in this class get the same treatment for perch offsets, the NavMesh projection radius, the flee speed multiplier, energized timing and burn parameters. The flee speed now comes from 3.4 times a multiplier, and it should reproduce the old 6.29 closely enough that movement doesn't visibly change.

Tests should pin the behaviour that must not move. GetCruiseHeight should clamp to 0.65 and 6 around a 2.25 base. The computed safe height should never drop below 0.65. The fallback path should issue exactly six ceiling probes. The final-path check should return true at or within 0.28 and cast that much short of the target. The death fall should be abandoned at 10 s and finalised after 1.5 s, with samples spaced 0.4 s apart. Flap pitch should stay within its range.